The face-alignment command reaches the preview's triangle and normal, and builds the clicked face's triangle from a mesh, through members with cryptic names: aexq, aexo and sqw. That makes the command hard to read and maintain. I want these accesses to read by what they mean, with behaviour left exactly as it is.

DrawPreview takes the face triangle and its normal from the preview object through aexq and aexo. It then computes the alignment offset and draws lines from each vertex. The execute path builds the picked face's triangle with the first mesh's sqw, passing selector.zim and the stl id. It then computes the Z offset and returns early when the height is zero. None of this logic needs to change. The problem is only that the names say nothing. This is a pure rename, and not a wrapper or a comment, because the same mesh method is also called in other places such as DebugDrawing. Renaming the members at their definitions lets every caller read clearly at once.

Because the renames touch shared types, I update every call site: Face and Normal on the preview type, and CreateFaceTriangle on Mesh. The same pass also covers the other unclear Mesh members the importers use. Semantics must stay the same. A test should pin down that the preview draws the same lines as before. It should also check that an aligned face, with a zero offset, still causes no move.